The debug tools test only checks the first popup, the "last chance" boost dialog, after pressing Space. Nothing verifies that later presses step through the rules popups, or that each popup opens in the window made for its type. A regression there would go unnoticed.

Right now the test in DebugToolsTests presses the key, steps the engine twice, and asserts that the dialog description matches the localized "boost_last_chance_id" string. That is where it stops. The popups that follow in the debug sequence, such as the feedback, hint and settings windows, are never exercised. I want to keep pressing Space and record which popup is active after each press. To do that I find every Popup object and take the single one that reports IsActive. Single also checks that exactly one popup is up at a time, which is part of the intent.

I loop six times and collect the names. I compare them as a set and assert that what was shown forms a superset of the expected names "feedback_perfect", "feedback_good", "feedback_late", "hint" and "settings". I do not pin the exact order, because the order of the sequence probably isn't a contract. With six presses, a name may repeat or the sequence may wrap around. The assertion does not fail if an unexpected window appears. I need System.Linq for Single and System.Collections.Generic for the list and set.